The test server's fixture helper can only alter app.json. New tests for the home banner and the link pages need to serve altered content from other fixture files, such as the top and link JSON. Tests should be able to change any single fixture file under data.

Today FixtureWith copies the whole fixture into a new device folder. It then rewrites data/app.json through the given function and returns the copy. The path is fixed, so a test that wants shelters shown as closed in the top JSON, or an empty link list, has no way to get it. Adding a separate helper for each file would repeat the copy loop. The better fix is for FixtureWith to take a path relative to data along with the change function, and to combine it as copy/data/path. Nested paths like json/top/en.json then work, because the file already exists in the copy.

The existing callers in the startup tests, the contents-version and end-of-service cases, have to pass "app.json" explicitly. The new home and link tests will exercise the other paths. A path that is not in the fixture will throw on read, which is fine for a test helper.